The security navigation panel offers Users, Tenants (when shown) and Security policies, but there is no way to reach groups from it. Administrators need a Groups entry there so they can browse and edit departments without leaving the security area.

Two branches of this file build the same security nav panel: each creates uPanel, adds "User" and "Users", adds "Tenant" and "Tenants" only when gShowTenants is set and gTenantId is "*", adds "Policy" and "Security policies", then puts uPanel into NavPanel and brings it to the front. Neither branch lists groups, even though an editGroup form now exists. Its DrawValues handler defaults ParentGroupId for a new record to a fixed department parent, so the list the user and device dialogs offer gets populated.

I add uPanel.Add("Group", "Groups") right after the policy entry in both branches so the two stay identical. I do not gate it on the tenant condition. The "Group" key probably has to resolve to a list view and to editGroup through whatever routing handles the other keys, and I still need to check that. A test should open the security panel in both branches and confirm that Groups appears after Security policies.